The solaio fascia class in namespace selbeZa, and the rest of the object model, still use the old "zenlelix" naming. That covers the base object, component, constants, colours, checks, action commands and draw mode, and the code also relies on an `edsBase` import. The project is moving to a single "csi" naming, so this class has to build against the renamed types and the renamed draw-mode accessor on the CAD view interface. Its behaviour must not change: the same commands, tooltip, drawing, parent relation and object type id. A mismatch here leaves the build broken or the model inconsistent.

Today the class that represents a solaio fascia derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and reports its type, parent and icon through zenlelixConst values. Its command list is built from zenlelixActionCommand entries, it draws with zenlelixDrawMode and zenlelixColor, and it returns a zenlelixCheck. When a command arrives from the CAD view, it redraws by calling getZenlelixDrawMode on IEdsCADView. It also imports edsBase. Every one of these names belongs to the family that is being renamed to the csi prefix. Sibling classes such as the element for a vano point, the bacino idrografico and the HecRas station move to the same naming in the same step, so this file cannot stay behind without breaking compilation.

The cause is purely nominal. The types keep their members, and only their identifiers change. So the work is a mechanical rename. The class becomes csiFasciaSezioneSolaioLC over csiObject. The virtual overrides become csiType, csiParent and csiParentRelation. The related types become csiComponent, csiConst, csiCheck, csiActionCommand, csiDrawMode, csiColor, csiObjectLink and csiSezioneSolaioLC, and the view accessor becomes getCsiDrawMode. I drop the edsBase import because, probably, the renamed types no longer live there. I should confirm nothing else in the file still resolves through it. Other files also fold the selneNor namespaces into selbeZa, which fits one consolidated namespace.

I could keep the old names alive with aliases or thin wrapper subclasses and migrate gradually. That would leave two spellings of every type and every override. The overrides are the real problem, since zenlelixType and csiType cannot both be the overridden virtual. So a clean rename is the only consistent option, and it has to happen together with the base classes.

What must not change matters as much as what does. The string literals stay as they are: objectName returns "FasciaSezioneSolaioLC", objectListName returns "FasceSezioneSolaioLC", the command titles remain "Aumenta travetto", "Diminuisci travetto", "Aumenta lunghezza" and "Diminuisci lunghezza", and the sender check still compares against "edsCADView". IEdsCADView keeps its name, and only the accessor changes. The cnt constants such as cnt.Sezione and cnt.Posizione keep their names. The RefKey attribute still concatenates the section key with the Nome constant, which now comes from csiConst. The fallback in getSezione still queries csiConst.ot_SolaioSez rather than ot_SolaioLCSez. I keep that untouched, because this is a rename and not a behaviour fix. Anything that persists or looks up objects by CLR type name, such as reflection-based factories or saved files, probably needs a separate look, since the class name itself changes.

Beyond this file, every caller of the static add method and every place that constructs this class must use the new class name. The IEdsCADView implementation must expose getCsiDrawMode, and csiObjectLink.sendUpdateCmd must keep the same signature. These probably change in the files not covered here, and I should confirm they compile together.

For tests, the first check is that the solution builds with no remaining zenlelix references. Beyond that, a test should confirm the following. csiType returns csiConst.ot_SolaioLCSezFascia, and csiParent returns csiConst.ot_SolaioLCSez. csiParentRelation yields the section key paired with Nome. getCommands adds the four titled commands with sequential cmd numbers. Handling "Aumenta travetto" raises b by 2 and "Diminuisci travetto" lowers it by 2. The tooltip still reads "L" plus the absolute length, then "->b" plus the width.